The closure `dih`, which joins a page extension's folded results into containers, has nowhere to hold its captured accumulators. It is missing the properties, layout, actions and trailing code accumulators, so its join has nothing to read. The class needs to keep these four values so the join can emit properties, then layout, then actions, then code.

`dih` is a sealed partial FSharpFunc taking an Identifier and an ImmutableArray<Position> and producing IEnumerable<Container>. Its doc comment promises a fixed join order: properties, page extension layout, page extension actions, then the trailing tuple accumulator. The class holds none of those four accumulators, so whatever builds the closure cannot pass them in. I plan to add four internal fields, pacc, pelacc, peaacc and cacc, plus an internal constructor that assigns them. I am following the same pattern I am using for `dmo`, `dmc`, `bje` and `ForStatementFold`. I considered passing the accumulators as extra invocation arguments, but that would break the FSharpFunc signature the callers expect.

The layout and actions accumulators are FSharpOption, so the join must add nothing when either is None. pacc and cacc are always present. The site that creates `dih` probably needs to be updated to call the new constructor, and I still need to check that. A test should pin down the output order with both options present, and check that no empty sections appear when either option is None.